Three things are wrong today. Execute.InDesignMode reports true for any debug build, even in a running player, when it should mean the editor while not playing. A UIObservable whose value goes from non-null to null is wrongly reported as not dirty. After Cleanup, setting a value can fail where it should still work.

Right now InDesignMode returns UnityEngine.Debug.isDebugBuild, so design mode follows the build flavour rather than whether we are editing. I'll return !Application.isPlaying instead, and the Execute test should then assert that InDesignMode is false, not compare it to isDebugBuild. IsDirty returns false whenever m_Value is null, so an observable built with "a" and then set to null looks clean. When m_Value is null, it should report dirty exactly when m_OriginalValue is not null. Non-null values keep the Equals comparison.

Cleanup sets PropertyChanged to null. The setter probably raises it without a null check, so a later assignment can throw. I'll reset it to an empty delegate instead of adding null guards at each place that raises it. A test should show that after Cleanup, setting Value still runs the change action but no old handler fires. Another test should cover the string going from "a" to null.